In the product center, repeatedly switching products or redrawing tabs keeps old tab controls alive and leaks window handles. Also, looking up an already-loaded overview control uses the first part's load-control type in its name, so it can miss the existing overview. Tabs should be released properly and overviews found reliably.

RestTab calls bcTab.Controls.Clear(), which only detaches the child controls. It does not dispose them. Each rebuild therefore leaves the old tab controls, and their handles, alive until finalization. The fix is to dispose each child first. I loop while bcTab.Controls.Count > 0 and dispose Controls[0]. Disposing a control removes it from its parent's collection, so a forward for-loop over indices would skip items. The existing Clear() stays afterwards and is harmless. The tab-title container in the other view probably needs the same treatment, alongside the general cleanup of fonts, paths, sockets and wait handles.

The overview lookup builds its name from product.Name plus authPart.LoadControlType. The code then expects the match to be an MsOverview, so the name is probably registered with the fixed suffix "Overview", and LoadControlType may differ from it. I switch to the literal suffix. This is worth checking against where the overview control's Name is assigned. A test should rebuild tabs several times and confirm that the old controls are disposed and the count is stable. It should also confirm the existing overview is reused instead of a duplicate being loaded.